The setup controls keep their own copy of the Jet32 connection-state enum and translate the shared Common.Jet32 state into it before deciding how a control looks. That duplicate mapping is extra code to maintain and can drift from the shared type. The setup controls should work directly with the shared Common.Jet32 connection state, and how controls are enabled and coloured should stay the same.

Right now the base setup control's ConnectionState property maps the item's Common.Jet32 state to a local Jet32.JetConnectionState. Open becomes Connected, Closed becomes Offline, and anything else, including a null _jetItem, becomes Disconnected. UpdateState then takes that local value. A TextBox is read-only when it cannot be edited, enabled unless disconnected, and a tab stop only when editable. Any other control is enabled only when it is editable and not disconnected. The fore colour is red for out-of-range values. The back colour is the online or online-read-only colour when connected, and the disconnected colour when disconnected. I want ConnectionState to pass the shared state straight through, falling back to Common.Jet32.JetConnectionState.Disconnected for a null item, so UpdateState has to take and compare against the shared enum.

I write the type as Common.Jet32 instead of bare Jet32, because inside Solnolia.Controls.Setup a bare Jet32 probably still resolves to the local type, and I want no ambiguity. This only works if the shared enum exposes Connected and Disconnected. I need to confirm that, and check how any remaining branch in UpdateState, such as offline, maps. Other callers of UpdateState and the other files moving to Common.Jet32 types need the same look. A test should check that a connected item gets the online colours, a disconnected or null item disables the controls, and a non-editable TextBox stays read-only but enabled while connected.